The 7-to-8 database conversion tool no longer builds against the current shared type definitions. Several enum members it uses have been renamed: the "no sub-qualifier" value, the velocity and temperature sub-qualifiers, the trigger primary qualifier, the unknown and velocity sysproc types, and the data-type kinds. Comparisons on data type IDs also fail. I want the converter to compile again and keep converting exactly as it does now: same qualifier assignments, same data-type mapping, same handling of unresolved and missing types. Until it builds, nobody can migrate a version 7 database.

Today this file builds a mapping from old data types to new ones by walking sysprocs. An entry whose NewDataType is 0 is unresolved. The first sysproc that uses that old type fills it in through GetDataTypeBySubQual, and later sysprocs leave it alone. An entry equal to -1 was mapped to a type that does not exist, so it is recreated from the source row, and its type_ is forced to a single fixed kind. A second switch fills in m_ePrimaryQualifier and m_eSubQualifier from m_eSysProcType. Most branches set the sub-qualifier to the "none" value.

The build breaks because the code names members that the current definitions probably no longer carry under those names. On ENUM_SUB_QUAL, TYPE_SUB_QUAL_NONE is now NO_SUB_TYPE, TYPE_SUB_QUAL_VELOCITY is VELOCITY_SENSOR, and TYPE_SUB_QUAL_TEMPERATURE is TEMP_SENSOR. On ENUM_PRIMARY_QUAL, TYPE_SYS_PROC_TRIGGER is TRIGGER_SYS_PRO. On ENUM_SYS_PROC_TYPE_EX, TYPE_SYS_PROC_NONE is SYS_PROC_TYPE_UNKNOWN and TYPE_SYS_PROC_VELOCITY is SYS_PROC_TYPE_VELOCITY. ENUM_DATA_TYPE.DATA_TYPE_TEMPERATURE is TEMPERATURE, and DataTypeType.eType_Double gives way to DATA. This is not a blanket prefix change. Members such as TYPE_SUB_QUAL_SAMPLE_TIME, TYPE_SYS_PROC_NONE on the primary qualifier, and DATA_TYPE_TRAIN_SPEED keep their names. So I map each broken reference one by one instead of running a global search and replace, which would hit names that never changed.

The casts around NewDataType need a closer look. The code compares against (DataTypeID)0 and casts to long to test for -1. I plan to compare directly against the integers 0 and -1. That only works if DataTypeID offers equality with an integer, either through an operator or an implicit conversion, so I still need to confirm that. I especially need to confirm that -1 compares correctly and is not wrapped or rejected by an unsigned conversion. If it is not handled, the "recreate missing type" path would silently never run and those types would vanish from the converted database. That is the one place where a clean build could still hide a change in behaviour.

Using DATA for the recreated type follows what the sibling conversion files do. They move their SensorData assignments to DataTypeType.DATA, and event-style types to EVENT. So DATA is probably the general-purpose value kind. The comment about storing recreated types as doubles should be checked against what DATA really means, and reworded if it no longer fits. I keep the first-sysproc-wins rule and the -1 recreation branch exactly as they are. The goal is to rename, not to change the conversion rules.

Beyond this file, the other conversion sources need the same treatment. That covers the name-based sysproc qualifier assignments for Router, Data Storage, Modbus and the sensor readings. It also covers the SQL Server database-type check, the module unit type, the battery type, and the Module class. That class now needs qualifying as LorsaNor.Module, probably because the bare name clashes with another type. The UPDATE statement that writes UnitType as an integer relies on the renamed UNIT_TYPE member keeping its numeric value. I should confirm that, or existing rows will be written with the wrong type.

A test should pin down the sysproc switch. The unknown, FFT, trigger and vector types should get their expected primary qualifier and NO_SUB_TYPE. The velocity sysproc should yield VELOCITY_SENSOR, and GetDataTypeBySubQual should turn that into the train-speed data type. TEMP_SENSOR and the internal-temperature sub-qualifiers should map to TEMPERATURE. It should also check that an entry at 0 is filled only once, that a -1 entry is recreated with type DATA, and that entries with any other value are left alone.